Building the version selection panel currently requires callers to fetch the available Revit versions from the installer engine themselves and pick a no-versions action. I want the panel to be buildable directly from the installer engine, showing what it finds with the standard no-versions behaviour.

Today VersionSelectionPanel is built through a constructor that takes the list of versions and an action to run when none are found. Every caller that has an InstallerEngine must therefore call GetAvailableRevitVersions itself and pass DefaultNoVersionsAction, which repeats the same wiring. I'm adding a constructor that takes the InstallerEngine and chains to the existing one with those two arguments. I chain rather than copy the setup so that the list population and the format-parsing contract on _revitVersionsList stay in one place. Keeping the existing constructor also leaves tests able to pass a fixed version list without an engine.

This needs a using for QualeZa.Services. Callers such as InstallerForm, which creates one engine per form and shares it with this panel, can then pass the engine directly. A test should check that the engine-based constructor lists the same versions as the explicit one. It should also check that an engine reporting no versions triggers the default no-versions behaviour.